Every component description and long port tooltip is run through Desc.Wrap, and each call site repeats the same wrap width, 78, by hand. The Field component alone does this twice, and the Custom Seat, Vom 3D and Custom Startline components repeat it too. Tooltips should wrap to one shared width set in a single place, so they stay consistent across the Bowl components, a new component cannot drift to a different width, and changing the width later takes one edit rather than a hunt through every component.

Right now each Desc.Wrap call passes the literal 78 as its second argument. In this component that is the "Field" description in the constructor and the "Focal Offset" port description. Short port texts, such as "Sport Mode" or "Rotate 90", are passed as plain strings and never wrapped. Nothing ties the repeated 78s together, so they are a magic number copied across components and can drift apart silently.

I want Desc.Wrap to own its width as a default, so callers hand over only the text. One option is to keep the argument and pass a shared constant at each call site. That still repeats the argument everywhere and invites someone to pass a different value. Letting the helper supply the width leaves one place in charge. The main risk is that the helper's default ends up different from 78. Then every wrapped description would reflow, so I need to check that the default really is 78 before removing the argument. I am not changing which strings get wrapped, the text of the descriptions, or the parameter registration order, so the fixed indices such as pManager[8].Optional still point at the same ports.

Every other Desc.Wrap call with an explicit width needs the same edit, so I will search the project for them rather than trusting the components I already know about. The same pass is a good moment to rename a few unclear locals in sibling components. seatRD becomes seatResult, fieldField becomes fieldGoo, and fcustomCurveIdx becomes customCurveIdx, with no change in behaviour. A test should pin down that Desc.Wrap with no width gives exactly the same output as the old width-78 call for a long description, and that no wrapped line goes past that width.